The in-game achievement where breaking rocks counts toward a stage is covered only as a claim made in code. No test takes the reward the way a player does, from the achievements section of the rating window opened through its tab. I want a test that drives that section's take button. It should show the reward is refused before the target and paid once, with the progress label moving to the next stage. It is fine for it to stay skipped until the scene setup it depends on is available.

The existing test for achievement 2 checks the stage claim directly against the game. Nothing exercises the UI path: opening the collection window, switching to the AchievementWindow tab of SuperBank, and tapping an AchievementWindowItem. I can reuse the Section helper, which opens a window from the panel and returns a component from its children. GoalsSupport.Field gives me the item's private scoreLabel and takeButton, and GoalsSupport.Tap presses the button. The flow is to start the island, settle, break one rock, then open the section. The label should read "1/2", and tapping take must leave material 2 (coins) unchanged. After breaking a second rock the label should refresh to "2/2" while the section is still open, which confirms it follows the counter live. Tapping take then pays 50 coins, sets IngameAchievementSave[2].TakeLastReward to {1, 0}, and moves the label to "2/5".

The catch is that opening this section runs SharpScroll.SetToDefault, which reads the scene's StockWindow. That window comes with the economy windows, and the island setup probably does not load them yet (issue 16). So I add the test with a Skip reason naming that dependency and leave the scene setup untouched, rather than stubbing StockWindow. The skip keeps the expected behaviour written down until that support exists.